ShowString takes a string parameter named `format` and documents it as "the format text", yet it never formats anything and shows the string as is. The misleading name invites callers to pass format strings. Rename it so the signature and comment say plainly that the text is displayed verbatim.

Today ShowString(Vector3 position, string format, Color color) loads the "ScoreUp" resource, positions it on screen, and assigns `format` straight to the UILabel's text along with the color. Its comment already says it shows the text without formatting any values. The name `format` is left over from the sibling Show overload, which really does take a format string such as "{0:n0}x" plus an argument array. Here the name suggests placeholders will be filled in, when none are. Renaming the parameter to `text` and updating the comment and the assignment is the whole fix. I don't want ShowString to start formatting too, because that would change how existing strings display.

The rename keeps the runtime behaviour the same. Positional callers compile unchanged. Any caller that passes the argument by name (format: ...) would break, so I still need to search for that. I'm doing this together with other spelling fixes, such as the interstitial load method and the "separately" local elsewhere, so this one needs no tests. A quick check that a score pop-up still shows its literal string is enough.